The serializers in the Search namespace give the patch change-tracking local different names. Some call it `oDataBase`, which reads as if it were a database or an OData base object. Others call it `changedProperties`. The local should get one name that says what it is, the same in every serializer, so the generated-style code is easier to read and to diff. Serialization behaviour must not change.

In `SerializeProperties` for `ReferenceHistoryRequest`, the local is set to `value` when `serializerContext.IsPatch` is true and to null otherwise. Each property block (Rics, Range, ResultsBy and the rest) is written when that local is null or when `HasPropertyChanged` reports the property. The local's type is `IDssChangeTracking`, yet it is named `oDataBase`, which says nothing about its role. One sibling serializer already calls it `changedProperties` and uses `as IDssChangeTracking`. I am choosing `changeTracking` because it matches the interface and describes the object rather than a set of property names. I will use that name in every serializer, not only in this file.

This is a pure rename. The null-or-changed condition, the property name strings and the write calls stay as they are. I am leaving the `as` cast versus the implicit conversion alone, since changing that could alter behaviour for types that don't implement the interface. I will still grep the remaining serializers for `oDataBase` and `changedProperties` so that none are missed. Existing patch and non-patch serialization tests should pass unchanged. A test that compares output field by field before and after the rename would pin that down.